A system settings file that names an AsteRx2e or AsteRx2eH receiver passes the settings check, but the program then fails to start with it. Every receiver type the settings check accepts should also start normally, so these units can be used as base receivers.

In the controller's receiver switch, AsteRx2, AsteRx4 and AsteRx2eL share one branch. That branch picks the GPS port (COM5, COM1 on Viper4, /dev/ttymxc2 on Viper4Plus) and the correction port, then creates an AsteRx. Its log line already says "AsteRx2eH", yet neither AsteRx2e nor AsteRx2eH is listed as a case. LoadSettings accepts them, so Initialize probably falls through without a receiver. I could make the settings check reject these types instead, but they belong to the same family and should use the same setup. So I add both as cases in the shared branch rather than copying the branch, and I update the log text to name all five models.

For the test, I extend the existing LoadSettings test. After the known-type check passes, I rewrite system.xml so <type>6</type> becomes <type>2</type>, which is the AsteRx2eH. Then I assert that controller.Initialize() returns true. I still need to confirm that Initialize can return true without real hardware. The connect step is being wrapped in a try anyway.